When an order that sells out tradables is read back, an entry whose type name is unknown, is not a Tradable, or fails while being created or read quietly becomes a null slot. The order then carries holes that break later code. Corrupt input should fail loudly as invalid data instead.

Right now the loop over tradable entries resolves each name with Type.GetType and only fills this.Tradables[i] when the type derives from Tradable. An unresolved or unrelated name falls through, and any exception is swallowed by a bare catch that continues. Either way the array keeps a null that callers never expect. I want both paths to raise InvalidDataException. I'll add an else branch for a bad type, and turn the catch into one that wraps the caught exception as the inner exception. That keeps the cause for debugging rather than dropping it.

The else-throw sits inside the same try, so it gets rewrapped as "Invalid tradable entry." with "Unknown tradable type." as the inner exception. That's acceptable. The inner condition that guards the assignment still needs a look, since it might leave a null without throwing. OrderUpdateQuest and QuestReward get the same treatment so their readers stay consistent. Tests should cover four cases: a bogus name, a non-Tradable type, and a throwing Deserialize each produce InvalidDataException, and valid entries still fill every slot.